Two messaging problems need fixing, and the tests should cover both. First, when someone comes back to a full batch of undelivered messages (up to 2000 from /api/messages/undelivered), acknowledging the whole batch in one AckDelivered call should work. The sender should then get a single status receipt covering every id.

Second, when a newer sign-in pushes out an older connection that had set Away, the new session should count as a fresh first connection. Peers should see the user announced as Online, and the user lookup should report Online too, not a stale Away.

The undelivered route hands out up to 2000 ids, and a client naturally acknowledges everything it was given in one hub call. As a hub message, 2000 Guids is a large payload. SignalR is registered with plain AddSignalR(), so the default receive size limit probably rejects it, and the acknowledgement is lost. I'd rather raise MaximumReceiveMessageSize to 128 * 1024, with a comment tying it to the 2000 cap, than make clients split the batch. Splitting would also break the "sender hears once" behaviour. The test seeds 1999 extra rows directly through WithDbAsync next to one sent message. It asserts that the first undelivered item is the sent one, that acking all 2000 yields exactly one MessageStatus receipt with 2000 ids, and that nothing is left undelivered afterwards.

For the forced logout, ChatHub sends ForceLogout to the stale connection and aborts it. The tracker still holds that connection until OnDisconnectedAsync runs later. So when the newer connection registers, it is not the user's first live connection, presence is never broadcast, and Away is not cleared. The fix is to call _tracker.Disconnect for the stale connection right after aborting it. I need to check that the stale connection's own later OnDisconnectedAsync then doesn't see the user as gone, since the newer connection is still live. If it did, it would stamp LastSeenUtc and broadcast offline.

While in OnDisconnectedAsync, the LastSeenUtc stamp does a find-then-save. I'm switching it to a single ExecuteUpdateAsync filtered by id, so an already-deleted account just touches no rows.

The test helper HubAsync currently calls SetAway(false) to wait until the connection is registered. That hides exactly this bug, because every new hub clears Away itself. It should call something with no visible effect instead; MarkRead with Guid.Empty should serve. The presence test sets Away on the older connection and listens on a peer hub for a Presence event for that user. It asserts Online after the kick, that the old connection closes, that the new one stays connected, and that the users endpoint reports Online.